Several service proxies work out both an endpoint address and a binding before each remote call, but only the address reaches the generic WCF call helper. The binding they resolve is dropped, so these calls probably go out with whatever binding the helper picks on its own, not the one configured for that service. This affects the entity-action lookups (users, groups, search by path) and, in the same way, the folder, modules and API services. Every proxied call should use the binding its proxy resolved, so that per-service binding settings actually take effect.

Each proxy method in this class follows the same pattern. It records the call with `ClientsProfiler.CallingApi`, builds a `WCFCallInfo`, sets `ServiceUrl` from `urlToUse`, sets `MethodName` and, where there is one, `ReturnType`, adds parameter infos, and hands the result to the helper. A `bindingToUse` value is already in scope next to `urlToUse`, but nothing passes it to the call info. The helper therefore learns where to send the call but not how, and probably builds or picks a binding of its own.

That is the cause. The binding decision is made in the proxy and then thrown away. Any service configured with a non-default binding, such as different message limits or transport settings, gets the helper's default when called through this path. A mismatch like that could cause failures that only show up for some services or deployments.

The smallest fix that matches the existing code is to set the binding on the call info right after `ServiceUrl`, from the value the proxy has already resolved. I could instead have the helper work the binding out again, from the URL scheme or from configuration. That would create a second place that makes the same decision, and it could disagree with what the proxy chose. Passing the already-resolved value keeps one source of truth, and the address and binding travel together. Before relying on this, I still need to confirm that `WCFCallInfo` has a binding member and that `WCFCallHelper` actually uses it when it creates the channel. If it does not, that part has to change as well.

The same line belongs in every proxy method, not only the ones returning arrays. That covers the nine methods here: `GetAllEffectiveUsersIDsByPath`, the group and user lookups by path, `SearchEntities`, and the first method above them. It also covers the folder service methods, including the void `Save` and `Delete` calls that set no `ReturnType`, the modules service methods, and the two API-service files. Those files name their locals differently (`actualBinding` with `actualUrl`, `usedBinding` with `usedUrl`), so I have to pair each binding with its own URL variable rather than pasting the same name everywhere. Any proxy I miss keeps the old behaviour without any warning, so I should search the whole project for every place that sets `ServiceUrl` on a call info.

For edge cases, `bindingToUse` may be null in some paths, for example when no explicit binding is configured. In that case the helper should keep its current default instead of failing, and I need to check that it treats an unset binding this way. Method names, return types and parameter lists must stay exactly as they are. The comments note that `MethodName` is dispatched by string and that the return types must match the casts on the return lines, so this change must not touch either.

A test should pin down that a call built by one of these proxies reaches the helper with the same binding object the proxy resolved. It should also check that the address is unchanged and that a null binding still produces a working call on the default path. Covering one returning call and one void call, such as folder `Save`, would catch both shapes of the pattern.